When an animation manager syncs its animation to another manager's current animation, the new animation instance is not wired up to the manager. Its Changed and Ended notifications never reach this manager, so listeners miss frame updates and end-of-animation events after a sync. Synced animations should behave like any other current animation.

Right now the sync method builds a fresh instance from other.CurrentAnimation.Definition, assigns it to CurrentAnimation, sets it to the other's CurrentAnimationTime and raises AnimationChanged. Nothing subscribes this manager's CurrentAnimation_Changed and CurrentAnimation_Ended handlers to that instance. The handlers exist, so the normal path that sets an animation probably hooks them up, and this method skips that step. The old instance also keeps its subscriptions, so a stale animation could still call into the manager.

I'll detach both handlers from the existing CurrentAnimation when it isn't null, then attach them to the new instance. I attach after SetToTime so that jumping to the synced time doesn't raise Changed or Ended through the manager before AnimationChanged fires. It would be cleaner to route this through whatever shared setter the other path uses, and that path still needs a look, but keeping the fix local is enough. A test should sync a manager, advance the new animation, and check that Changed and Ended reach the manager. It should also check that the replaced instance no longer calls the handlers.